The service reference wrapper code in the SollaRo.CommonServicesReference namespace is cluttered with throwaway local variables. Each loop that converts service results into generic objects stores the converted item in a local before adding it to the list. Each reflection-based mapper copies property.Name into a local before switching on it. This noise is repeated across clients, jobs, custom fields, contacts, staff and groups, which makes the already repetitive methods longer to read and review. The code should be tidied so these spots read directly, with no change to behaviour, ordering or the values produced.

The file wraps several web services: clients, jobs, custom fields, contacts and staff. Most of the retrieval methods have two near-identical branches; the staff retrieval has one. In each branch a service call is ordered by Name with OrderBy, materialized with ToList, and looped over. Inside the loop, a Get-Generic helper such as GetGenericClient, GetGenericJob, GetGenericCustomField, GetGenericContact or GetGenericStaff is called, its result goes into a local (client, job, customFld, contact, staffItem), and that local is added to the output list. The local is used exactly once, so it adds a line per loop and a name that tells the reader nothing new.

The mapping helpers follow a second pattern. They get the object's type, build a List<PropertyInfo> from GetProperties, and iterate. For each property they assign property.Name to propName and then switch on propName. The cases match literal names like "ID" and "Name" and call GetPropertyValue or GetPropertyValueStatic. Again the local exists only to feed the switch.

I want to inline both. The loops become a direct Add of the helper call, and the switches take property.Name directly. This keeps the behaviour identical. The helper is still called once per element, in the same order. Add still receives the same reference. property.Name is a simple getter, and it is evaluated once by the switch just as it was once by the assignment. I'm deliberately not going further, even though the code invites it. I could collapse each loop into a Select(...).ToList() or AddRange, or merge the duplicated branches into one method. Either would touch control flow and the list instances that callers may already hold. It would also make a purely cosmetic pass harder to verify. Replacing the reflection switches with a dictionary or attribute mapping would be a real redesign, not a cleanup. Keeping the foreach and switch shapes means each edit is obviously equivalent.

A few edge cases need checking. If GetGenericClient or a sibling can return null, Add still receives null exactly as before, so nothing changes there. Exceptions thrown by the helpers still propagate from the same statement. The switch on a string behaves the same whether the value comes from a local or a property access. No case relied on propName being reassigned, and I should confirm that no case body references propName later, because removing the declaration would then break compilation. That check matters most in the longer switches for clients, where the "Name" case spans multiple lines.

Nothing outside this file needs to change, because no signatures, public members or return types move. The local names disappear but were never visible outside their blocks. I should still grep within each method for any other use of client, job, customFld, contact, staffItem or propName after the loop or switch, in case a later line quietly relied on one.

For tests, the point is to pin down that the output is unchanged. For each retrieval method, a fake service returning a few unsorted items should yield a list of generic objects in Name order, with ID and Name mapped correctly. Mapper tests should feed objects with known property values and assert the mapped fields for both the GetPropertyValue and GetPropertyValueStatic paths. If such tests already exist, passing them before and after is the evidence I need. If not, a small characterization test around GetGenericClient and one list method would cover the riskiest edits.